The test scene's camera gets a maximum zoom of 16, which doesn't match what the game's OnValidate step produces for the 60 by 34 level extents on the 16:9 screen the start uses. Scene-based tests should see the same zoom limit the real game would have.

The scene builder adds a CameraPanAndZoom with level extents from (-30, -12) to (30, 22) and hardcodes m_maximumZoom to 16f. The comment says this stands for what OnValidate, an editor-only step, would compute. But 16 appears to come from the extents alone and ignores the screen's aspect ratio. On a 16:9 screen the 60-unit width is probably the tighter constraint, which gives 15.875 rather than 16. So the value we hardcode differs slightly from what a real editor build would have.

I'll keep the hardcoded value instead of calling OnValidate. It is an editor hook, and running it in the test environment would make the result depend on whatever screen size the harness reports. I'll set 15.875f and extend the comment to name the 16:9 screen, so the assumption is visible. The LevelPlayTests assertion that reads m_maximumZoom from the CameraPanAndZoom in the scene has to expect 15.875f too. It pins down the exact value the scene is built with.